On the Tremol fiscal printer, adding a receipt item returns before the printer has actually received it. Sending the sale line, printing the item's comment lines, and cancelling the receipt when the VAT rate is unsupported all run without anyone waiting on them. Their failures are lost, and their order relative to later calls is not guaranteed. Adding an item should complete only after all of these printer operations are done, and any errors should surface to the caller.

Right now AddCheckEntryAsync is not an async method. It calls SendMessage, PrintLinesAsync and, on the unsupported-VAT path, CancelReceiptIfOpen. It ignores the tasks these return and hands back Task.FromResult with a ValidateMarking. The work therefore carries on in the background. An exception from SendMessage, for example when the device refuses an entry because no return receipt was opened, never reaches the caller. The comment lines can also race with the next entry or with CloseCheckAsync. In the VAT default branch we throw PrinterException while the cancel may still be in flight.

The smallest fix is to make the method async, await each of the three calls in order, and return the ValidateMarking directly. Blocking with .Wait() or .Result would be the other option, but it risks deadlocks and wraps errors in AggregateException. The VAT branch must await the cancel before it throws, so the receipt really is closed when the exception arrives. I should check whether other overrides in this class have the same fire-and-forget pattern. A test against a fake Tremol server should pin down three things: the item and comment text arrive in order, a totals/cash flow matches, and an entry on a receipt that was never opened fails with PrinterException with the turnover left empty.